When a session already has a summary.md and the summary is being regenerated, or regeneration fails, the session list still shows the summary as done or stale. It should show that a new summary is running or has failed, so users aren't misled about its state.

Right now the summary step in the inventory item is decided by the files first. If summary.md exists, the result is Done, or Stale when summary.stale is also present. Only when there is no summary.md does info.Summary get consulted, falling back to Waiting. So once a summary has been written, a Running or Failed value recorded in the info is never seen. A rerun or a failed rerun leaves the old file in place, and the item keeps reporting it as current.

I'll check info.Summary before the file probe, and only for Running or Failed. Those are transient or error states that should override whatever file is left over. Any other recorded value still yields to the files, so Done/Stale detection is unchanged. I'm not letting info win in all cases, because a stale Waiting in info could hide a real summary.md.

For the test, I'll extend the existing stale-summary test. After asserting Stale, it writes info with Summary set to Failed and checks that ItemAsync reports Failed even though summary.md is still there.